The `GetCardID` overrides in the card-reader plugins spell the card-type list as `BasicType.CCardTypeInfo.ECardType`, although they already sit inside `AuthDeviceControl.BasicType`. That qualifier relies on how the name `BasicType` resolves. I want the signatures to name the type the way the rest of the namespace does, so they bind reliably when the library is built alongside the new tests.

Today this override of `GetCardID` takes `ReadCardTypeList` as `System.Collections.Generic.List(Of BasicType.CCardTypeInfo.ECardType)`. It is declared inside `Namespace AuthDeviceControl.BasicType`, so `CCardTypeInfo` is already in scope without any prefix. The extra `BasicType.` only works as long as the compiler resolves that bare name to our namespace from this scope. It probably becomes fragile or ambiguous once other imports or a differently rooted project are involved. The new `CCardInfo_Multiple` class in the same namespace already writes `CCardTypeInfo.ECardType` unqualified, so dropping the prefix is also consistent.

I could instead fully qualify the name from the root. That ties the signature to the root namespace, which is the very thing that varies between builds, so the short form is better. The same signature in the other plugin needs the identical edit. Otherwise the two overrides read differently, and I should look for any remaining `BasicType.`-prefixed references. The body does not change. A test should simply build the plugins inside the test project and use `CCardTypeInfo.ECardType` through the selected plugin, as `AuthDeviceControllerTests` does.